The shipped performance database can't yet take the rooftop unit through the whole engine. It lacks rows for the unit's model default inputs, the unit-airflow pre-build validation rules and the constant at enum value 0. We want the database to ship these, so defaults, mixed air, validation and rating reports work end to end. The database tests must then reflect the fuller data and still check the "not found" paths.

The database test makes some assertions that will break once this data ships. It expects two `Pre` validations for the rooftop, which are the coil rules alone. It expects `GetModelDefaultInputs(fs)` on the air handler to throw `DataNullException` with `DataModelDefaultInputNotFound`. It also expects `GetConstant((ConstantName)0)` to throw. With the unit-airflow rules added, the `Pre` count becomes four. With a size-016 default-input row added, a rooftop call would not throw. The constant at value 0 probably becomes a real shipped value.

I don't want to drop the negative assertions, because the error code for a missing default-input row still needs coverage. So I'll keep the throw and point it at a feature string with no matching row. I get that by replacing the "-016-" size segment of `Rooftop` with "-025-". I should check that "-016-" appears only as the size segment and that no 025 row ships. For the missing constant I'll cast 999, which is probably outside every defined `ConstantName`. The heater check stays the same: the air handler still has no main heater selection masters. The new unit-manager, selection and report tests lean on this same data, so the counts here should match what they exercise.